The functionality manager answers lifecycle requests with the wrong state. A deactivate request is answered with the activate response, and an activate request is answered with the deactivate response. Callers watching the lifecycle state therefore see the opposite of what actually happened. Each request should be answered with its own matching response, so that the reported lifecycle state is correct.

Today the deactivate path marks the `DeactivateServiceObject` successful and hands it to `Sink.FromFM` with `LifeCycleStates.ActivateResponse`. `ActivationProcedure` does the opposite: once it has replaced the default container (if a saved frame provides one) and written the data, it sends the `ActivateServiceObject` back with `LifeCycleStates.DeActivateResponse`. The two states are simply crossed. The comments repeat the mix-up. One describes answering a deactivate with the "Activated state", and the summary of `ActivationProcedure` says it answers with the "Deactivated state". So the wrong behaviour looks documented as intended, but the service object types make clear it is a swap.

The fix is to give each path its matching state, `DeActivateResponse` for deactivate and `ActivateResponse` for activate, and to correct both comments. I am not changing which service object type is built, the success result, the data-length precondition, or the rule that deactivate writes nothing to the container. Code downstream of `Sink.FromFM` that may have adapted to the swapped states probably needs a look. A test should send each request and check that the state returned matches the request. It should also check that deactivate still leaves the container untouched.